The H2 periodic measurement code in the analyzer session manager is hard to read. Its cycle state sits in fields with unclear short names such as qn, qo, qs, qu and qy. Several of these are alias properties over better-named fields, so one value goes by two names. The state should be reachable only under descriptive names, so the step timing logic can be followed and maintained.

Right now the H2 periodic cycle keeps its state in a stopwatch named qn and a second one named rb. Eight integers, qp through qy, hold the step durations in minutes, the autozero repetition and the seconds between samples. qz holds the configuration 4 being written. There are also pass-through properties. qo and h2PeriodicStats both wrap h2MeasuredPerPeriodicStats, qs wraps gasLine, ra wraps savedConfig4, and configuration4 wraps qz. So H2GetCurrentStep reads thresholds like H2ZERO_CAL_GAS_DURATION + qu + (qs == GAS_LINE_ENUM.GAS_LINE_AUTO ? qv + qw : 0) + qx + qy, which is very hard to check against the step order. The comment above the fields already describes what each one holds. I'll use it to name them: h2CycleStopwatch, h2SampleStopwatch, h2AutozeroMinutes, h2AutozeroNumber, h2SampleSeconds, h2DataloggerMinutes, h2CleanL1L2Minutes, h2L2Minutes, h2CleanMinutes and h2PauseMinutes. configuration4 becomes a real field.

I'll drop the qo, qs and ra aliases rather than keep them next to the new names. Callers move to h2MeasuredPerPeriodicStats, gasLine and savedConfig4 directly. For now I keep h2PeriodicStats, since it already has a readable name. Every use in the other partial files has to change in the same pass: step selection, the datalogger response handler, and the autozero handlers. Otherwise the build breaks. The behaviour should stay identical. A test should drive H2GetCurrentStep through the minute thresholds, in both GAS_LINE_AUTO and other gas-line modes. It should confirm the same step sequence and the Done result when CurrentCycle reaches TotalCycles.